The drag handlers on the title label are named `lbltitle_MouseDown` and `lbltitle_MouseMove`, but the label field is `labeltitle`. Other handlers on it, such as `labeltitle_VisibleChanged`, already follow the field name. The mismatch makes the handlers harder to find and pair with their control. Handler names should match the control they serve, with no change in drag behaviour.

In this file, `labeltitle` gets three handlers in the designer-style setup: `labeltitle_VisibleChanged`, then `lbltitle_MouseMove` and `lbltitle_MouseDown`. MouseDown stores the grab point in label coordinates in `oldMousePositionX` and `oldMousePositionY`. MouseMove returns when `owner` is null and otherwise acts on a left-button drag. The `lbl` prefix is probably left over from an earlier field name. It is the only thing out of step, and searching for `labeltitle` misses these two handlers.

I'll rename both methods to `labeltitle_MouseDown` and `labeltitle_MouseMove` and update the two `+=` subscriptions to match. The bodies and the subscription order stay the same. This is not a refactor into shared drag code. Another control in the project has the same pair of `lbltitle_` handlers, and I'm renaming it the same way so the two stay consistent. That also belongs with a small naming cleanup elsewhere. Nothing should reference these private handlers by string, but a project-wide search for `lbltitle` is worth doing so no stale subscription is left behind. There is no behaviour to test. The code must compile, and a manual drag of the title should still move the control as before.